Several scripts clone or pass around objects with casts and `.gameObject` lookups that do nothing. In the level target page, `scoreObj`, `timerObj` and the cloned `targBallRef` are handled this way. Remove this noise so the code reads plainly and IDE hints go quiet. Behaviour must stay exactly the same.

In LevelTargetPage, `scoreObj.gameObject` and `timerObj.gameObject` are added to `txtFields`, and the ball clone is written as `Instantiate(targBallRef) as GameObject`. If these are already GameObjects, `.gameObject` just returns the object itself, and the generic `Instantiate` already returns the argument's type, so the `as` cast adds nothing. I have to confirm each declared type before dropping anything. `scoreObj`, `timerObj` and `targBallRef` need to be GameObject fields or locals, and `txtFields` needs to hold GameObjects. If `targBallRef` were typed as a plain Object, removing the cast would stop it compiling.

The same pattern runs through other scripts, so I'll tidy them in the same pass. That covers the direct and `as` casts around `Instantiate`, the `.gameObject` on `Poup2`, `Buttonobj` and `btns[i]`, and the cast on `PoolingSystem.Instance.InstantiateAPS`. That last one holds only if `InstantiateAPS` itself returns GameObject, which I still need to check. There is no logic change to test. The check is that everything compiles and the target page looks the same as before: score text, the mm:ss timer text, and one ball clone for each positive entry in `targBallsData`.